The bill form has three problems. Double-clicking a row in the product-selection grid or the package (dinner) grid sometimes only starts cell editing and does not add the row to the bill. Service items are added at the product's sale price when they should use the project price. Deleting a line item can throw an error, because the selected row no longer has an Id. All three should just work: double-click adds, services are charged correctly, and deleting does not crash.

Both lookup grids, dgv_Select and dgv_Dinner, add an item through CellDoubleClick handlers. These grids are editable. When the user double-clicks a cell in the row that is already current, the grid probably goes into edit mode, and the handler never seems to add the item. These grids are pick lists, not data entry, so I'll set ReadOnly to true on both, next to where their BuzType and events are wired. That is simpler than intercepting CellBeginEdit or changing EditMode, and it matches what the grids are for. Editing in dgv_Item has to keep working, since CellEndEdit recalculates the totals there.

When a product becomes a bill row, Price is always set to product.SalePrice. Products carry an IsProject flag, stored as the string "是", and a separate ProjectPrice. For projects I'll use ProjectPrice and keep SalePrice for goods. I should check whether ProjectPrice can be null or zero for old records. If it can, projects would come out at zero, and that deserves a look.

SelectedItemId calls Value.ToString() on the selected row's Id cell. While a row is being removed, selection events probably fire on a row whose Id is already null, and that throws. I'll add a null check and return null in that case, which callers already accept when nothing is selected.

Tests should confirm four things. Double-clicking the current row in either lookup grid adds an item. A project product gets ProjectPrice and a plain product gets SalePrice. Deleting rows, including the last one, raises no exception. Items in dgv_Item can still be edited.